Everywhere in the storage code that looks up a device through NodeCollectionManager.Instance.GetNodeByKey, the result is followed by "as Node". That cast is no longer needed, and keeping it adds noise. The callers should use the lookup result directly as a Node, and their behaviour should stay the same.

In this file, the bandpass preset code looks up the amplifier node by ampNodeKey with GetNodeByKey(...) as Node. It then looks the same node up again by ampNode.Key, again with "as Node", before building the PresetInfo. The same pattern shows up in GetDevice, in the output-mute lookup, and in many EQ, polarity and filter helpers. The lookup probably returns Node now, or is being changed to, which would make every "as Node" a no-op. I'd rather drop the cast at every call site than keep it as a defensive leftover. If the lookup ever returned something that wasn't a Node, the "as" would quietly turn it into null, and that would hide a real mismatch.

Existing null checks, such as "if (node == null)" and "if (amp == null) return null", still cover an unknown key. In this method, ampNode.Key is dereferenced without a null check, and that stays unchanged. If GetNodeByKey does not already return Node, its signature needs to change too, and any callers in files I haven't touched need a look. A test should check that an unknown key still gives null and a known key gives the same Node as before.